The test comments for the import and export screens still refer to the work by job numbers: "Job 7", "Job 8", "Job 9", "Job 10", "Job 11" and "job 12". This happens in the angle unit spinner tests and in the import and export back-end tests. Those numbers only mean something to whoever kept the original work list. For anyone reading the suite later they are noise, or they mislead. The comments should say what each test covers in terms of the screens and behaviour themselves, so they stay readable without that list. Test behaviour must not change.

The class summary of ImportExportUnitTests says its tests cover the point import screen "(job 7)" and the export screen "(job 11)". Each test comment there opens with "Job 7:" or "Job 11:" before saying what it pins down, for example that a DMS pick is read as DMS, that seconds rounding to 60 carry into minutes, or that the Lat/Lon/Height template labels its columns correctly. The back-end tests in the other test file do the same. They tag ImportPointActivity, ImportDxfActivity, the JobXML round trip through ExportJxlActivity and ImportJxlActivity, and the coordinate system export and import with job numbers. The fault cases are written as "Job 7's faults" or "Job 10's fault". The numbers carry no meaning in the code itself, and the rest of each comment already says what is being tested.

My plan is to strip the prefixes and keep the wording that follows them, capitalising the first word where the sentence now starts there. A comment that leaned on the number as its subject needs a real subject in its place. "Job 7's faults" becomes "The point import's faults", "Job 9's fault" becomes "The JobXML import's fault", and the JobXML round-trip note names the import together with its export instead of "job 12". The class summary drops the two parenthesised numbers. I considered renaming the test methods or adding trait attributes that group by feature. That would touch names that tooling and filters may already use, for no gain, so I leave the method names and attributes alone.

Other files in the test project probably carry the same job tags, and they need the same pass, so I will grep the project for "Job " and "job " in comments. Only comments change, so no new test is needed. The existing tests should simply build and pass as before. Assertions such as the expected CSV row strings stay as they are.